The direct deposit split-by-amount flow has no coverage for amounts with cents. When a user types a decimal amount such as 1.15 into an account's amount field, the entry should echo exactly what was typed, $1.15, without being rounded or truncated. The existing test should pin this down so a regression shows up.

The SwitchDirectDepositSplitByAmount test scripts the whole switch flow. It types 100 into field 5 and 50 into field 9, then only checks that $150.00 shows up after the second amount. Whole-dollar inputs never show how a fractional value is echoed back. A parse or format step that drops the cents, or that reformats to two decimals, would pass unnoticed. I want the screen to show the cents exactly as typed.

I'll add a "type 5 1.15" step just before "type 5 100". That way the later steps and the $150.00 total stay as they are, because the second entry overwrites the first. I take the screen text after "type 5 1.15" and cut it off at "> type 5 100", so only the output from that one step is checked. Inside that slice I assert the field line reads entry "$0": $1.15 followed by a newline. The trailing newline keeps a longer value such as $1.150 from matching, and the cut stops a later screen from satisfying the check by accident. I'm assuming $0 is the field's placeholder label, which is probably right but needs a look. I also update the job comment to mention the cents case.